Inventory move orders cannot be searched by the usual criteria today. Users who look through move orders need to filter by order number, reason, warehouse, order type, inventory state, creator, transaction date range, creation date range, and by an item on the order's lines. The same screen covers both ordinary moves and automated-warehouse moves, and each view must show only its own kind. Results should be sortable and paged, and display-related properties should come back with them, like the other inventory document searches.

The inventory move controller has no method that takes an InventoryMoveCriteria and returns matching move orders. Other inventory controllers in this change get the same kind of criteria query, including adjustments, frozen orders and count plans. So the clearest approach is to follow their pattern. I start from Query<InventoryMove>, add a Where clause for each header criteria field that is set, apply criteria.OrderInfoList for ordering, and return ToList with criteria.PagingInfo and EagerLoadOptions().LoadWithViewProperty().

The automated flag is not part of the criteria. I take it as a separate bool isAutomated parameter and always filter IsAutomated on it, so the automated and non-automated views each call the same method with a fixed value. The order number filter is a Contains match. ReasonId, WarehouseId, OrderType, InvState and CreateById are equality filters, applied only when non-null. TransDate and CreateDate are ranges, and I check each bound on its own, so a range with only a begin or only an end value still works. I also have to check that the range object itself is not null before reading either bound.

The item filter applies to detail lines, not the header. So I use an Exists subquery on InventoryMoveDetail, joined on InventoryMoveId == m.Id. This keeps one row per move order, where a join would repeat a header for each matching line. The view or data provider that currently loads move orders probably needs to call this method, and that still needs a look. Tests should cover these cases:
- the automated flag keeps the two kinds of move separate
- one-sided date ranges work
- a move with several lines for the same item appears once
- paging and ordering are respected